In the KSeF scheduler jobs, local variables are named like types ("Klasa", "UtilsKonfig", "ProcesUruchamiania"), or with a bare single letter. This goes against the usual C# lower-camel convention for locals and makes the job code harder to read. The names should follow the convention, with no change in behaviour.

In ZadanieKSeFPobierz, WykonajInternal stores the new Ksef_Pobierz in a local called Klasa and calls Wykonaj on it. The capitalised name reads like a type, not a variable. The sibling jobs (Wyslij, SprawdzStatusFaktur, SprawdzStatusSesji) follow the same pattern. The shared base does something similar with UtilsKonfig, ProcesUruchamiania and a one-letter s in WytnijSlowoZadanie. I rename the local to the lower-case "metoda". I use that same name in every job so they stay uniform, and I make the class summary wording match it.

This is a rename only. Which object is built, the call to Wykonaj, and the trailing Task.Delay(0) all stay exactly as they are. I keep the renames local and leave public members and the types themselves untouched, so no callers change. The other job classes and the base class get the same treatment, and the remaining files probably need a look for the same habit. No new test is needed. The existing job runs should behave identically, and a build is the main check that no reference was missed.